When the shop restocks and the second-rarity item pool is exhausted, it falls back to the tier below and should offer four different items. That tier currently holds only two entries, so the shop cannot fill four distinct slots from it. The tier should offer enough distinct items for a full restock.

The TIERS table groups shop items by tier. The first entry holds four rarity-1 items. The next holds only Laser Mk2 and Infirmary Mk1 at rarity 2 and price 300. The shop restock code, which I still need to look at, probably indexes TIERS from zero. When tier 2 is exhausted it seems to draw four distinct items from tier 1, meaning the second array. With only two entries there, it cannot produce four different items, so it probably repeats items or leaves slots empty. I could change the restock logic to allow duplicates or to mix items from several tiers. Adding content is simpler and keeps the "four different items" behaviour as it is.

I plan to add two more rarity-2 entries at price 300, using the existing ROOM_ENGINE and ROOM_SHIELD room types. These will be upgraded variants of the Mk1 rooms, so they need no new room kinds. Their names have to differ from every existing entry so they count as distinct. I'll add a comment explaining why this tier needs four items. The later tiers also hold fewer than four items, so I should check whether the fallback can ever land on them. A test should confirm that this tier holds at least four distinctly named items and that a fallback restock returns four different items.